The SQL Server Compact command wrapper does nothing. Its constructors ignore their arguments, every property returns null, zero or a default and drops what is assigned, every execute method returns null or zero without touching the database, and Dispose frees nothing. So code that runs SQL through it, such as creating the database schema, silently does no work. It should behave like the SqlCeCommand it wraps: forward text, timeout, type, connection and parameters, run the command, and release it on dispose. It should also log each command's text and duration to the SQL debug log.

Right now SqlCeCommandWrapper is an empty shell. Both constructors have empty bodies, the CommandText, CommandTimeout, CommandType and Connection getters return null, 0 or default(CommandType) and their setters discard the value, Parameters returns null, and ExecuteNonQuery, the two ExecuteReader overloads, the two ExecuteResultSet overloads and ExecuteScalar all return null or 0. WriteCommandToLog, WriteTimeConsumptionToLog, Dispose(bool) and Dispose() are empty too. Any caller gets no results and no errors, which is worse than a failure. The writer's CreateDatabase, for example, runs each schema statement through this wrapper.

The fix is to make the wrapper hold a real SqlCeCommand in _cmd. The first constructor uses the command it is given, or makes a fresh one when it gets null. The second builds one from the command text and connection. Every property then reads from and writes to _cmd directly, and Parameters hands back the command's own collection so callers can add parameters to it.

For the execute methods I want each call logged in the same way: the method name and command text first, then the elapsed time. Writing the Stopwatch sequence six times invites drift, so I am adding one private generic helper, Logged<T>. It takes the method name and a Func<T>, calls WriteCommandToLog, starts a Stopwatch, runs the call, logs watch.Elapsed and returns the result. The adapter wrapper has only one method that runs SQL, Fill, so there the sequence can stay inline. I will keep the two logging methods' signatures and their NoInlining attributes, so they still show by name in stack traces. Both check SqlLog.IsDebugEnabled before building strings, so nothing is concatenated when debug logging is off. SqlLog is probably the class's existing log4net logger; I need to confirm it is declared in this file.

There are some edge cases. If the call throws, the command text is already logged but the time line is not, and the exception goes to the caller unchanged. That is acceptable, because the text alone shows which statement failed. For ExecuteReader and ExecuteResultSet the measured time covers only opening the reader or result set, not reading rows from it. The caller still owns and must dispose whatever comes back. Dispose follows the usual pattern. It disposes _cmd only when disposing is true, sets disposedValue so a second Dispose does nothing, and Dispose() calls Dispose(true). I need to check that disposedValue and _cmd are declared as fields in this class.

Other parts of the project have to change with this. The data adapter wrapper needs the same treatment: its constructor must create a real SqlCeDataAdapter, SelectCommand must forward, Fill must log and time, and it needs matching Dispose logic. The compact writer depends on both wrappers. Settings also has to load DatabaseName and the other values, because the writer builds its file path from DatabaseName.

A test should pin down several things. A wrapper built with text and a connection returns that text from CommandText, and the setters round-trip for timeout, type and connection. A wrapper given an existing command exposes that command's state. ExecuteNonQuery on a real database file returns the affected row count, and ExecuteScalar returns the value selected. With debug logging enabled, each execution writes a line holding the method name and command text and then a "took ... ms" line; with it disabled, nothing is written. Calling Dispose twice should not throw.